The launcher checks for new versions and downloads its reinstaller over plain HTTP, so the version text and the installer it opens travel unencrypted and can be altered in transit. Both the update check and the installer download should use HTTPS instead.

Right now the update path uses two hard-coded addresses on the same update host, both with the http scheme. The version check reads latest.txt through a WebClientTimeout with a 2000 ms timeout into a StreamReader. When a newer version is found, the other branch increments num3, passes the installer URL to Process.Start, shows a message box and closes the form. Neither request is encrypted, so someone on the network could change the reported version or the installer that gets handed to the browser.

The fix is to change only the scheme to https in both strings and leave the host, path and surrounding logic as they are. I'll assume the host serves the same files over TLS. That still needs checking, because if the TLS handshake fails, the existing try block around the version read will absorb it, which probably means update checks silently stop working. Depending on the target .NET framework, older runtimes may not negotiate TLS 1.2 by default, so the protocol settings probably need a look. To test, I'd confirm latest.txt comes back over HTTPS within the timeout, and that the installer link opens under https.